On the letter-model screen, typing a number that is not in the list of models shows an empty record 0, and saving from there does not create a new model. After a save, the saved record also needs to be reloaded and selected. Writing a letter from a new model, saving it and printing it should work.

Today the lookup sets n_data to -1 and searches cnom with SelItemNew on the typed number. A miss sets n_data to 0, and maj_ecran shows record 0 with an empty name. Record 1 is the one the save path treats as new: UpdateEnr returns the real number, which replaces 1, and ajout_n keeps it in mem_n. So a miss should use 1, the empty new row that Enregistrer creates. I prefer reusing that convention over teaching the save path that 0 also means new. I still need to check whether anything else reads 0 as "nothing found".

After UpdateEnr, I call SelEnrTb(n_data, modele). That probably reloads the saved record and selects it, so the text and number on screen match what was stored before ajout_n runs. I still need to confirm what SelEnrTb does. A test should write a letter from a model, save it, and check that both the text read back from docu_data and the printed PDF contain the letter text.